The patient export ignores several filters that the patient list accepts. A user who narrows the list by name, phone number, age or platform unique id and then exports gets a spreadsheet of patients the screen never showed. The export should honour the same filters, with the same meaning, as the list. Age in particular should mean the patient's actual age today, not the difference between calendar years.

The streaming service reads patients in Id order, batch by batch, and builds its query in a static Filter method. That method takes a PatientStreamingFilters object but applies only Code, Gender and IsVip. The list endpoint in the app service also filters by Name, PhoneNumber, Age and PlatformUniqueId, so an export drops those. I will give PatientStreamingFilters the four missing properties and copy the list's predicates into Filter. Name is a case-insensitive contains on first or last name. Phone number is an exact match on any contact info value. Platform id goes through PatientMatchingHashSpecification. That specification needs an IHashFunction, so I inject it through the primary constructor, and Filter can no longer be static. I reuse the specification rather than writing a second hash comparison, so both paths match ids the same way.

The list's age check compares DateTime.Now.Year with the birth year, which counts anyone who has not yet had this year's birthday as a year older. I will express age as a birth-date window in both places. The date of birth must be on or before today minus Age years and after today minus Age plus one years. A birthday falling today counts as the new age. This is also a plain range on DateOfBirth, which probably translates to SQL more cleanly than Year arithmetic. Age zero or below means no age filter, the same as the list. Whatever maps the export request onto these filters still needs a look, to be sure it passes the new values through.

Tests should export with a name filter and check that only the matching patient comes back. An export that matches nothing should still produce a workbook with its header row.